When the authority's copy of a proposal's plot is saved, only the plot row itself is duplicated as the new plot-details kind. The plot's buildings, building uses, floors and units stay attached to the source plot, so the authority's copy arrives without any of its structure. Authority staff then see an empty plot where they expected the drawing's buildings and floor data to review and amend. The authority's copy should carry the full hierarchy: every building, its uses, its floors and their units. Floors should point at the copied uses, not at the originals.

Today SaveAuhtorityData picks a source plot, either the given oPlotId or, when that is zero or less, the proposal's first plot. It builds a column list from BP_Rows.Columns("B_SanctionPlots") without PlotID, PlotDetailsType and ProposalId, and runs one INSERT…SELECT through Db.Execute. The result of that insert is discarded, so the new PlotID is never known. Nothing under the plot is touched. That explains the missing data: the children hang off PlotId and BuildingId keys that still name the old plot. This matters more now that drawing import stores buildings under a PlotDetailsType 1 plot in B_SanctionBuildings. Copying the drawing plot for the authority should bring those buildings along.

The first step is to capture the new plot key. I'll switch the plot insert to Db.Insert, which returns the new identity elsewhere in the codebase, and keep the statement itself the same. From there the copy walks the tree. The same job repeats at each level: take the rows of a table under one parent, insert copies under a new parent, and remember which new key replaced which old key. So I'll write a private shared helper, CopyRows. It takes the table, its key column, its parent column, the old parent id and the new parent id. It uses BP_Rows.Columns so it picks up whatever columns the table has, drops the key and parent columns, and returns a Dictionary(Of Long, Long) from old key to new key. It selects the old keys ordered by key so the copies come out in the original order, and inserts each copy with Db.Insert.

An alternative is one set-based INSERT…SELECT per level joined on the parent. That breaks down as soon as floors need to reference the new uses. A set-based copy gives no reliable mapping from old identity to new identity without extra bookkeeping columns. Row-by-row with a dictionary is slower, but the numbers involved are small (buildings per plot, floors per building), and the mapping falls out naturally.

The one link that is not a plain parent pointer is B_SanctionFloors.BuildingUseId. I copy the uses for a building first and keep their map, then copy its floors. Each copied floor still holds the old BuildingUseId. I read it back and, if the map has it, update the floor to the new use id. If the floor's use id isn't in the map, for example zero, null or a use from elsewhere, I leave it as it is rather than guess. Units hang off floors, so I copy them per floor with the floor map and don't need their result.

Some edge cases. If the plot insert copies nothing because the source plot is gone, the new id is probably zero or meaningless. The building copy under the old plot would then attach children to a bogus parent, so I should check how Db.Insert behaves when the SELECT yields no row. A plot with no buildings just copies the plot. Val on a null scalar gives zero, which misses the dictionary, which is fine. The whole routine is not wrapped in a transaction, so a failure part-way leaves a partial copy. That is the same as before, but worth noting.

A test should save the authority data for a plot with two buildings, several uses, floors tied to different uses, and units on each floor. It should check that counts match under the new plot and that no new row points at an old parent. It should also check that each new floor's BuildingUseId belongs to a use under its own new building, and that the source plot's rows are unchanged.